The engine finds the installation root but knows nothing else about it: it does not read the root's basic settings (database login and language) and cannot tell which season is in use. Callers that need the season's code and label, or the data folder of the current season, have no single place to get them. The engine should load these settings whenever it resolves the root, so that every caller shares the same answers.

Today the root initialiser does little when Reload is set or m_G7Path is still Nothing. It takes G7ROOT, or C:\Geski7 when that is unset, and points GTrace.Folder at the TRACE folder under GLocalPath. Then it returns whether the directory exists. GPath only returns m_G7Path. I want the database and language values and the helpers in a separate file, so GGBasic becomes a Partial class. That file holds a Config GConfig instance along with UserName, Password and Language, which read the [Database] section. The initialiser is the natural hook. It already runs once and runs again on reload, so I call Config.Init with ini\GBasic.ini there. I also read [Season] Code and Label from INI\GSeason.ini into two settable properties. VB lets me pass those ByRef to ReadString.

Both season reads pass ShowError False. ReadString sets Value to the default before it looks, so a missing file or key leaves the code and label empty and raises no error. I also add GCurrentPath as the season's data root. For now it returns the same m_G7Path as GPath. Callers that mean season data should move to it, and those still need a look. Tests should cover the following. A missing GSeason.ini should give empty strings. Changing the file and calling with Reload should refresh the values. UserName should come from [Database] in the root's GBasic.ini.